The graphics-settings code in this file is hard to read and easy to break. The per-channel settings array is read and written through bare numbers, so the slots for auto-clear, G40, G53 and parallel view are only known by their position. Several locals have names that say nothing about what they hold. I want these spots to say what they mean and to use the project's existing named positions for the graphics settings slots. Saved settings, the stored view code and all screen behaviour must stay exactly as they are today.

Today the code that builds the view settings fills `TelmeDor.Config.GraphicValueList[chIndex]` slot by slot with literal indices. Slot 9 holds `bSetAutoClear`, 10 holds `bSetG40`, 11 holds `bSetG53`, 12 holds `changeViewCode` and 13 holds `bSetParallel`. The matching restore method reads the same flags back from the same literal positions. It also reads slot 8 into `channelsChecked` and slot 14 into `bitsGraph`. Save and restore only stay in step because the same numbers are typed in two places. Nothing ties a number to its meaning.

`VelretorGraphPosition` already names these positions: `ClearView`, `G40`, `G53` and `Paralell`. I'll cast to `(int)` and use those members for the four flags in both the save and the restore path. That way a reader sees the meaning, and a future reorder only needs one edit. I'm leaving slots 0–8, 12 and 14 as literals for now, since I'm not sure the type has members for them and I won't add any in this pass. Whether it does still needs a look. The `Paralell` spelling is the existing member name, and I'll use it as it is. Fixing the spelling would touch every other place that uses it.

The rest is local renames where the name hides the purpose. In the 5D check, `val` receives machine parameter 3200 from `GetInt64`, so it becomes `prm3200Value`. The comparison against zero that sets `b5D` doesn't change. In the loop that folds `changeView` into one decimal number, `m` is really the power of ten for the current digit, counted from the rightmost element. So it becomes `power`, and the loop still walks `j` from `changeView.Length - 1` down to 0. In the reverse step, `sP` holds the stored code as a zero-padded digit string of length `changeView.Length`, so it becomes `viewDigits`. The `- 48` conversion, the length guard and the fallback to `{ 0, 1, 1, 1, 7, 1 }` stay as they are.

The biggest risk is the enum values. If `ClearView`, `G40`, `G53` or `Paralell` don't equal 9, 10, 11 and 13, existing saved configurations would load flags into the wrong fields. The save path would also overwrite `changeViewCode` at 12 or `bitsGraph` at 14. Before relying on the enum, I'll check its declared values against those numbers. The save and restore paths then have to use the same member for each flag, and I'll use it in both. The renamed locals are each declared and used inside one method, so a missed occurrence would be a compile error, not a silent change.

Nothing outside this file should need to change, since no signature or stored layout moves. Still, anything else that indexes `GraphicValueList` with 9, 10, 11 or 13 stays as a literal. It would be worth switching those to the enum later for consistency.

A test should pin the round trip. Set each of the four flags on its own, save, clear the fields, restore, and check that only that flag comes back set. It should also check that slots 12 and 14 keep their values. A second check should assert the numeric values of the four enum members, so a reorder of the enum is caught. For the view code, a test should encode a known `changeView` array, decode it, and get the same array back. It should include a case with a leading zero to exercise the padding, and a first digit outside 0–4 to hit the default fallback.